The EasyLink code no longer builds against the current Measurements library, which has renamed its enums and now exposes UnitConverter as a class rather than a namespace. Old members such as DCF_ApplicationID.NONE and UnitSystems.METRIC fail to resolve. The code must build again with behaviour unchanged.

In this file, `using Measurements.UnitConverter;` treats UnitConverter as a namespace. Elsewhere the enums are referenced as `Measurements.UnitConverter.UnitSystems`, so UnitConverter is probably a class that holds nested enums. A plain using cannot bring a class's nested types into scope, so I change it to `using static Measurements.UnitConverter;`. That keeps the bare `UnitSystems` usable without qualifying every use. The field defaults also need the new member names. `_FProgram` starts as `DCF_ApplicationID.AppId_None` and `_FUnit` starts as `UnitSystems.Metric`. The intent stays the same: no application is set, and metric is the default.

The same renames run across the project: app IDs, UnitType, TemperatureUnits, the best-reference enums. Old NOTSET and NONE both map to AppId_None. Any check that tells those two apart, or any serialized enum names, still needs a look. A test should check that a freshly built object reports AppId_None and Metric, and that saved files still load.